Two model objects deserialized from identical vSphere JSON, including identical unknown or extra members, currently compare as unequal because their additional-properties bags are compared by reference. Equality and hashing should treat the extra JSON members by value. That way such models can be compared, deduplicated and used as dictionary keys reliably.

In VcenterComputePoliciesInfo, Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. The existing comment already says this is a reference comparison. Each instance builds its own cached expando, so two models whose extra members match still compare unequal. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also reference based. It is consistent with Equals, but only in a useless way. Other models use the pattern `== || (!= null && .Equals(...))`, and on an expando that also falls back to reference equality.

I don't want to compare the expandos member by member. Instead I'll compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`, so the two agree structurally. Both already handle a null extension-data field; that needs no extra check. In this file I keep the `AdditionalProperties != null` guard in the hash, because reading it builds the cache as a side effect. The outdated comments about reference comparison go. The same edit applies across the other models. A test should deserialize the same JSON with extra members twice and assert the two objects are equal and have equal hash codes. It should also check that differing extra members make them unequal.